The mahjong table code hardcodes the number of players as the literal 4 throughout. That covers dealing loops, seat rotation with modulo, score display, reconnect restoration, end-of-hand reveals, replay parsing, and per-seat UI arrays. The framework already defines the maximum player count in one shared place, but the game ignores it, so the seat count is duplicated across many files. I want every per-seat loop, array size and seat-rotation modulo to take the player count from that shared framework definition. The seat count should then live in one place, and the code should say what each 4 means.

Right now the desk coroutines loop `for (sbyte i = 0; i < 4; i++)` over seats. They advance `nowPlayerIndex`, `zhuangSite` and `currsite` with `% 4` and size arrays such as `huArr` as `new sbyte[4]`. The same literal shows up in the score-update loop that reads `data.defen` and `data.change`, in the `PlayEnd` loops for non-winning hands, in the reconnect path that sets jifen, ready state and re-deals `data.handsArr`, and in the leftover-wall layout, which starts at `(CurrHuSite + 1) % 4`. Each of these 4s means "number of seats", but nothing in the code says so.

The fix is to import `TW_Frame` and replace the seat-count 4s with `Hupai.CNMAXRENNUM`, the framework's existing maximum player count. I'd rather reuse that than add a local constant in `torvalia`. A second definition would just be another thing to keep in sync, and the hand-evaluation side already uses the framework value.

Not every 4 in this file means seats, so I have to go one by one. The dealing coroutine also has `fapaiNum < 4` (tiles per packet), `round * 4 + 1` and `Fapai(..., 4)` (hand positions and packet size), and `paiArr[nowPaiIdx + 4]`, which is an offset into the wall. Those are about tile counts and must stay literal. The comment "3 × 4 × 4 = 48" describes both meanings at once, so I'll leave it alone. The same caution applies to `CurrDeskShow = new sbyte[46]` in the desk data: that is a tile-table size, not a seat count.

Some edge cases. The comment on the leftover layout says that with no winner `CurrHuSite` is -1, so `(-1 + 1) % N` gives seat 0; that still holds for any N. In the slow reveal, `if (currsite == 0)` makes the coroutine yield once per full lap of seats. It keeps that meaning, now tied to the constant instead of always every four tiles. The reconnect `huArr` is indexed by `item.site`, so its length has to match the seat range that `_HandsPai.SetLeftPai` expects.

The other seat-sized code has to move with it, or the sizes will drift apart. That includes replay parsing (`currdefen`, `beginjifen`/`endjifen`, `changefen`, `tmpUserArr`, the replay deal loops) and `isTingpai` in the desk data. It also includes the per-seat UI arrays and loops in the indesk seat markers, the effect points, the zhanji user info and the jiesan player items. The replay reader deserves a careful look: it reads a fixed number of int32s per seat, so its loop count has to match what the server writes. Some things still need checking elsewhere. Data arrays like `data.defen`, `data.currjifen` and `DeskHelper.PlayerArr` need at least `Hupai.CNMAXRENNUM` entries. The UI lookups build names like `tEffect` + i, `user` + i and `playe` + i, so the prefabs need one child per seat. If the constant is ever not 4, those will break.

Even so, the code is still four-player underneath. The dealer/extra-tile logic hands one extra tile to `paiArr[nowPaiIdx].playerSite` and then deals to "the three seats after the dealer". That loop's bound, and the 13-tile hand shape, probably assume four seats, so this change doesn't make other player counts actually work. It only names the count.

As a test, with the constant at 4, behaviour should be identical. A full deal should still produce 13 tiles in each hand (plus one for the dealer, per the existing deal logic), in the same seat order and animation timing. End-of-hand reveals should start at the seat after the winner, or at seat 0 with no winner. Reconnect should restore every seat's jifen, ready state and hand. Replay files should parse to the same begin/end scores and per-seat deltas as before. A grep should show no seat-related bare 4 remaining in these paths.